When the player taps the special move button, the special-attack quick-time event starts while that button's handlers are still running. So the QTE begins before the tap has finished being handled, and the rest of that tap can interfere with it. The QTE should start only after the button press has been fully handled, so the guided intro fight and normal fights work reliably.

Today CharacterSpecialAttackState's Enter hides the combat HUD, shows the cinematic border and changes the camera context. Then, for a player without skipQTE, it calls StartSpecialQTE with OnQTEDone, or it sets ready. Update already waits for ready before it plays, because the target only enters its reaction state after this state is entered. The trouble is that Enter runs inside the special button's click handling. A QTE started there is probably affected by the other handlers of that same click, for example the tutorial's hand step or the input logic that watches for taps.

I'll move the start of the QTE (or the ready flag) to the first Update, behind a new begun flag, so it runs once and only after the click has fully run. A coroutine or a queued callback could do the same, but Update already drives this state's timing, so a flag fits best. Enemies and skipQTE still become ready, in the same first Update that then plays them, which is harmless. I'll update the doc comment to match. A test should play the intro fight, tap SpecialMove when the hand points at it, and check that the fight reaches the result screen.